Topic titles that contain accented characters come out garbled when a topic file is saved in a legacy encoding such as windows-1252. This happens both for XHTML files that give the encoding in their XML declaration and for loose HTML files that name it in a meta charset tag. A title like "Café" or "Menü" should read exactly as the author wrote it.

When no encoding is passed in, the loader wraps the file in a StreamReader with byte-order-mark detection and gives that reader to XmlDocument. The reader has already settled on UTF-8, so the encoding in the XML declaration is ignored and windows-1252 bytes decode wrongly. If the XML parse fails, the HtmlAgilityPack fallback loads the file as UTF-8 and never looks at a meta charset. My fix is to give XmlDocument the raw stream when no encoding is known, so it can honour the declaration itself. In the fallback, I first ask HtmlAgilityPack to detect the encoding from the file and keep UTF-8 only when detection finds nothing. An explicit encoding from the caller still wins in both paths.

The test writes two windows-1252 files. Cafe.htm is well-formed XHTML with an XML declaration. Menu.htm is HTML with unclosed meta and br tags, which should make the XML parse fail and send it down the fallback path. The test then checks that GetTitle returns "Café" for the first and "Menü" for the second. The windows-1252 code page may need a provider registered on .NET Core. That is probably handled elsewhere, but it still needs a look.